In the MD5 chunk loop, a local variable has a Cyrillic name that roughly means "instead of the ternary". Maintainers cannot read it, and it says nothing about what the value is. It should get a clear English name that describes its purpose. Behaviour must not change.

When the loop has no full 64-byte block left in Buffer, it copies a chunk out of Padding. A uint picks where in Padding that copy starts. It is 0 when Index <= Size and 64 otherwise, and it is cast to int before the call to SBUtils.__Global.Move. The chunk then goes to InternalMD5. The only trouble is the name. It is in Cyrillic and describes how the code is written rather than what the value means. That makes the hashing code hard to read and search.

I'll rename it to PaddingOffset, since it is the offset into Padding. I could fold the if/else into a conditional expression, but that changes the shape of the code, and this change is only meant to fix naming. So I keep the if/else and the Index <= Size comparison exactly as they are. The variable is local, so nothing else has to change. A test should confirm that MD5 output is unchanged, especially for input lengths near the 64-byte boundaries where each branch is taken.